The inbox message expiry label is wrong. Messages with 24 hours or fewer left never get the red "HOURS LEFT" warning and keep showing the white "REMANING … hours" text. Expired messages always fall back to a minutes reading, which comes out negative (e.g. "EXPIRED -40 minutes ago") even when many hours have passed. Players should see a red warning in the last day, and expired messages should show a positive count of hours, or of minutes when under an hour.

Right now hours is the whole-hour part of ExpirationOfMessage minus now, so it is negative once a message has expired. The red branch requires both hours <= 24 and IsExpired, which means it only fires for expired messages. A message with, say, ten hours left never turns red and gets the white "REMANING" text instead, because that branch only checks !IsExpired. In the expired block, hours > 0 can't be true when the span is negative, so the hours wording is never reached. The minutes wording prints timeStatsPass.Minutes, which is negative too, and it ignores any whole hours.

I'll change the red condition to hours <= 24 or IsExpired. The expired block still overwrites the text, so only the red background carries over. In the expired block I'll test hours < 0 and print the negated hours; otherwise I'll print the negated minutes part, which covers less than one full hour past expiry. The "REMANING" branch then needs hours > 24 as well, so it stops overwriting the last-day warning. The last-day text uses the truncated hours with no +1, while "REMANING" adds one. I should check whether that mismatch matters. Negation assumes IsExpired agrees with the sign of the span; if the flag is set by other logic, that probably needs a look. Tests should cover 29 h 40 min left, about 10 h left, exactly 24 h, 3 h past expiry and 20 min past expiry.